When a shelf is selected, the panel above it shows only the shelf's name and its stock against capacity. It says nothing about the shelf's customer traffic, even when the shelf has a traffic rule, such as a wooden shelf. Players can't see how the shelf draws customers without leaving the store view. The panel should show a traffic line under the stock line whenever the shelf has one. It should grow by one row to fit that line, and clicks on the new row should still belong to the panel.

Right now the shelf HUD rectangle is sized as ShelfHudHeaderHeight plus a single ShelfHudRowHeight. It is positioned above the shelf's render bounds and clamped into the UI viewport. DrawScreenHud draws the name in the header and the stock text in the one row. Traffic text already exists through services.Customers.GetShelfTrafficHudText(shelf). I'm treating an empty string as "no traffic line". I'll use that directly rather than adding a flag or a new API. The height becomes header plus two rows when the text is non-empty and header plus one row otherwise. DrawScreenHud draws the text with UiText.DrawBounded one ShelfHudRowHeight below the stock row, using the same inset, colour and 0.86 scale. Shelves without traffic keep the old single-row panel.

The point of changing the height in the rectangle method, and not only in drawing, is that the same rectangle probably drives click suppression. A taller box should then capture clicks on the traffic row too, but I still need to check that the click handling reads this rectangle. The y offset is computed from height, so the panel grows upward and stays above the shelf. The batch list shown when the inventory is open may be positioned from the panel's bounds and should be checked. The test should place a WoodenShelf, select it and measure the painted box. It should assert a height of header plus two rows (56 + 2×44), and that a left click inside the lower row is suppressed.